The final price typed into a wrapped entity only converts correctly when the machine's regional settings use a comma as the decimal separator. On other locales, "12.50" or "12,50" yields a wrong number or nothing. Price entry should parse the same way on every machine.

The FinalPrice setter stores the text and then tries to update ConvertedFinalPrice. Today it replaces dots with commas and calls double.TryParse with the current culture. That only works where the comma is the decimal separator. Under an English-style culture the comma is a group separator, so "12.50" becomes "12,50" and probably parses as 1250. That silently gives a wrong price rather than failing. The fix is not to flip the replacement alone, because the result would still depend on the culture. Instead I normalise commas to dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float, which needs the System.Globalization using.

Some edge cases remain. After the replacement, text with a thousands separator such as "1.234,5" becomes "1.234.5". That fails to parse, so ConvertedFinalPrice keeps its last value, which matches the existing comment. Empty text still skips the update. A test should set FinalPrice to "12,5" and "12.5" under both a comma culture and a dot culture and expect 12.5 each time. It should also check that a value like "abc" leaves the previous ConvertedFinalPrice unchanged.